The quad setup code in the SEM project model uses a cryptic local name, `qs`, for the list of quad definitions it builds. It should read clearly, so that maintainers can follow how `Quads` and `ReferenceQuad` are set up. Behaviour must not change.

The method first detaches `Quad_PropertyChanged` from any existing quads. It then creates four `QuadDefinition` objects, numbered 1 to 4, and attaches the handler to each. The first becomes `ReferenceQuad` and is set enabled. The list is then wrapped in a `ReadOnlyCollection` for `Quads`. All of this collects into a local called `qs`, which says nothing about its contents. I'll rename it to `quads`. That matches the property it feeds and does not clash with the `quad` loop variable. Extracting a helper would be heavier than this needs, so I'm keeping it to the rename.

The same cleanup applies in the energy-level settings code. There `temp` becomes `copiedLevels`, and `previousEnergy`, which actually holds an index, becomes `foundIndex`. Renaming a local changes no runtime behaviour, so no new test is needed. Existing tests should still confirm that there are four quads, that the first is the enabled reference, and that the handler is attached.